When commands are typed into the interactive console, no prompt appears, so it is unclear when input is expected. Also, the key command crashes on an unknown key name instead of telling the user. Typed sessions need a prompt, and a bad key name needs a clear message.

Right now the loop reads with ReadLine until it gets null. When input is redirected it echoes each command as "> " plus the line, so a piped transcript stays readable. A person typing at a terminal gets no prompt at all. I will restructure the loop into while(true). When echo is off it prints "> " without a newline, then reads, then breaks on null. Piped runs are unchanged because they still get the echo after the read and no extra prompt text, which would garble the log.

The "key" command calls Enum.Parse, which throws on a name that doesn't exist and probably kills the session. Using Enum.TryParse with ignoreCase keeps the case-insensitive behaviour. On failure it prints "no key X; a KeyCode name, e.g. Return" and returns without pressing a key or running frames. A test should check that a bad name gives this message and that a valid name still presses the key.